When a fight's rounds end with no winner, the inner-power contest screen appears as a tapping minigame. It ignores the contest the fight data already describes, sends its own request to the server partway through the fight, and the fight does not wait for it. This breaks stages like 102, where the hero cannot fell the wooden dummy in time. The contest should instead show both sides' hp and inner power from the fight data for a short while. The fight should then carry on to its end, where the result goes to the server as usual.

Today CompareInnerPowerController wires a "pushBtn" in Awake and counts taps into a "num" label. In Start it invokes SendIntervene after interveneTime, which is 3 seconds. SendIntervene disables the button and sends a CGFightInterveneReq with des_value set to the tap count. Nothing gives the screen the contest data. Nothing tells the fight when the screen is done. The screen only runs off its own Start timer, and the server is asked to decide something mid-fight that the fight procedure has already decided.

I want the contest to be a display step inside the fight's playback. The controller gets an Init that takes the sequence's PBCompareInnerPower and a callback. Init fills the "blood1", "innerPower1", "blood2" and "innerPower2" labels, then invokes Over after interveneTime, now 2 seconds. Over calls the callback if one was given. The tapping, the button hookup and the protocol request all go, so the using switches from protocol to data. OnRecvInterveneAck stays, and its comment now says the server has decided the contest. I use a plain System.Action rather than having the controller call into FightController. That keeps the screen ignorant of fight states. The fight, when a sequence runs out of rounds and carries compare_inner_power, adds the prefab under the fight UI, calls Init, and moves to EFS_NewSequence from the callback.

The timer has to start in Init, not Start. The fight calls Init right after adding the child, so Awake has already run and spriteLink is set. If the screen is destroyed before the time is up, Unity drops the pending Invoke and the callback never fires. That is acceptable, because the fight scene is going away anyway. The prefab probably needs those four SpriteText names and no longer needs pushBtn or num, so I still need to check the prefab. The result itself probably goes to the server from FightController.OnClickEndFight, which I should confirm.

A test should play stage 102 from the dungeon screen. It should check that the contest shows, that the fight continues to its end afterwards, and that the player met after it follows. No intervene request should be sent during the fight.